The panel controller code no longer builds against the current shared definitions: the sector-result handling refers to a hex error code member that is now named differently, and the changed-door-status parser calls the byte parser with an argument it no longer takes. Both paths need to compile without changing behaviour.

When a sector result arrives, the handler reads the error code from the fourth content byte. It fails the sector unless the code is the "no error" value, which it spells HexErrorCode.None. That member is now NO_ERROR, so I am only renaming the reference. Any other code still fails the sector, and the no-error value still accepts it. The comment above still says "None"; it reads fine as prose. A test should feed a zero-error sector result and check that AcceptSectorResult runs, then feed a non-zero code and check that FailSectorResult gets that code.

HandleChangedDoorStatus2 builds a ByteParser with leftToRigth: true, and that parameter is gone. The new bootloader-version parsing also builds it from the data alone. I need to confirm that the parser's default byte order is the one this parse relied on. Otherwise, multi-byte door fields would decode reversed, and a test with a known door-status packet should catch that.